The answered-time statistics in the journal crash when the underlying query returns no rows, for example for an empty period. The report should still be produced, with every answered-time bucket showing zero, and not fail with an index error.

The loop walks over secondsAnswered and builds one row in the "DATAS" table for each limiter. Each row gets a label in column 0 and, in column 1, the value from datas.Tables[0].Rows[0] at a running index that starts at 2. The existing comment already admits the problem: when the query comes back with no rows, Rows[0] throws. That happens on every empty time range, and the whole statistic fails instead of showing empty buckets.

I would rather keep the bucket rows and fill them with zero than return early. That way the result keeps the same shape, one labeled row per limiter, and anything that reads "DATAS" still gets the same row count. The check goes inline on Rows.Count, so the labels and the index increment stay as they are. A test should feed a source table with no rows and expect one row per limiter, each with its label and a value of 0. A one-row source should still map column 2 onward to the buckets in order. I'll also update the comment to describe the zero fallback.